The sequence that drives the ADAR3000 pins looks up its child sequence by a bare cast of the number 9 to DeviceSequenceId. Readers cannot tell which sequence that is, and the lookup silently breaks if the enum's numbering ever shifts. It should refer to the intended sequence by its name.

Right now the code calls device.Sequences.TryGetSequence((DeviceSequenceId)9, out childSeqTran), and the comment above it also just says "Sequence 9". The child sequence is what actually pushes the pin Data values to the board after each group of pin changes. So if the wrong id comes back, or TryGetSequence fails, the GPIO writes never land. The return value isn't checked either. The magic number hides intent, and it ties this code to the enum's current numbering. I'll use the named member DeviceSequenceId.LoadChipBroadcastBeams and update the comment to match.

I still need to confirm that LoadChipBroadcastBeams exists in DeviceSequenceId and currently has the value 9, so behaviour stays identical. Keeping the numeric cast with a better comment would still leave the numbering dependency in place. Nothing else in this method needs to change: the context assignment and the reuse of the child sequence stay as they are. A test should assert that the lookup returns the LoadChipBroadcastBeams transaction.